Converting a triangle mesh into an OCCT shell can fail when a triangle is degenerate, for example with coincident or collinear vertices. The converter should skip such triangles quietly and keep going, rather than failing on a polygon or face that was never built.

For each triangle, the adapter builds a closed three-edge polygon with BRepBuilderAPI_MakePolygon from vArr[t.V1], vArr[t.V2] and vArr[t.V3]. It then calls Wire() straight away, checks IsNull on the result, builds a face with BRepBuilderAPI_MakeFace and adds f.Shape() to the shell through builder.Add. The comment already says a triangle whose wire cannot be built is skipped without an error. But the IsNull check only runs after Wire() has been called. Wire() and Shape() on an OCCT builder that has not succeeded can probably throw StdFail_NotDone instead of returning a null shape, so a degenerate triangle likely stops the whole conversion.

I'll check wire.IsDone() before asking for the wire and `continue` to the next triangle if it fails. I'll also guard the Add call with f.IsDone(). I'm keeping the IsNull check as an extra guard. Because bad triangles are simply dropped, the shell can have gaps; a warning count might be useful later. A test should feed a mesh with one triangle that has repeated vertex indices and one that is collinear. It should check that conversion completes and that the shell holds only the valid faces.